The database selector enum has no values for the Db1, OfflineWebsite, BOSSDATABASE and WeldaVia_Boss_Order databases, so code cannot target them. CompareType's members read awkwardly, and one is named Equals, which clashes with object.Equals. Its names should match .NET's usual wording, and an unset value must still mean equality.

The enum that ends with Special, WebDigData, Order and Hotel lists the databases the library can address. It has no entry for the four new connections, so they need members there. I add them after Hotel, so the numeric values of the existing members do not shift in case any are stored or cast. The odd casing of BOSSDATABASE and WeldaVia_Boss_Order is unclear, but I keep it as given, since these names probably have to match connection names elsewhere.

CompareType has a member called Equals. Inside the enum that hides the inherited Equals method and reads badly. The other names, such as Greater, Lesser, StartWith and EndWith, also sit oddly beside ExpressionType and string.StartsWith. I rename them to Equal, NotEqual, GreaterThan, GreaterThanEqual, LessThan, LessThanEqual, StartsWith and EndsWith. Equal stays first, so default(CompareType) still means equality, and the doc comment should say so. The order is unchanged, so the numeric values stay the same. Every caller that uses the old names has to be updated; I still need to find them across the project. A test should check that default(CompareType) is CompareType.Equal.